The networking coroutines across the project, including the one that fetches a single item by id, keep their UnityWebRequest in a local variable called `joyTest`. The name is unclear and says nothing about what the variable holds, which makes these scripts harder to read and maintain. Give it a plain, descriptive name, and keep the same name in every script, with no change in behaviour.

In this coroutine, after a 0.1-second wait, the script builds a GET request to the info endpoint, appending the text of `inputField` as the id, and yields on `SendWebRequest`. On a network or HTTP error it prints the error and shows it in `pointTxt`. Otherwise it prints the response body, parses it with `JsonUtility` into `OneItemJson`, and writes the fields into `jsonText`. Then it disposes the request. Nothing is wrong with that flow. The only problem is the local is named `joyTest`, which is unclear and reads like leftover test scaffolding. I'm renaming it to `request`, which matches its type and its role.

I'm keeping this as a pure rename. I'm not pulling the request logic into a shared helper, even though the same pattern is copied into `GetTopItemList`, `GetAllItemList`, `GameManager` and `InterfaceTest`, and all of them get the same rename so the naming stays uniform. A helper would change behaviour in subtle ways around disposal and error display, and that is a separate decision. The URL, log messages, `pointTxt` text, parsing and the final `Dispose` all stay exactly as they are. `NumberAdd` in `InterfaceTest` still never disposes its request, and that probably deserves its own look later. Because nothing observable changes, a test only needs to confirm that a good id still fills `jsonText` and an error still reaches `pointTxt`.